Writing nested bindable data through a dotted path fails when a segment name repeats in the path. For example, "screen.children.1.children" resolves to the wrong parent. A key that is stored whole with dots in it also cannot be overwritten the way it is read.

Separately, when an observer removes itself while being notified, the other observers can be skipped.

Writes should land exactly where reads resolve the same key, and every observer registered when notification starts should be notified once.

In set_bindable_data, a dotted key is always split. The parent key is then built with key.Replace("." + child, string.Empty). That removes every occurrence of the last segment, not just the trailing one, so "screen.children.1.children" collapses to "screen.1" and the write goes to the wrong object or nowhere. The second place that builds parent_key the same way, about 60 lines further down, has the same flaw. I'll take the prefix with Substring, cutting the last segment and its dot. This is safe because a dot always precedes the last segment once split has more than one part.

Also, get_bindable_data reads a whole stored key first, even a dotted one. The setter, though, always walks the path. So I'll only walk the path when bindable_data does not already contain the full key. Otherwise the key falls through to the plain in-place overwrite. The rule that a key is never created at the top level stays as it is, and so does the rule that observers are never notified. I'll update the summary comment to say this.

notifiy_to_observers takes observers.Count and then indexes the live list. If an observer calls remove_observer inside notify, the list shifts and the next observer is skipped. The loop can also read past the end. Iterating over a ToArray snapshot fixes both. Observers added during a pass are still not called in that pass.

Tests should cover:
- reading and then writing "screen.children.1.children" on a nested layout;
- writing "screen.name" and reading it back;
- two observers that each remove themselves during notify, with each counted exactly once across two notifications.